Opening a paddock's or a tree's menu and dragging one of its items onto a target is written out once in the animal/tree job tests and again, differently, in the shop tests. The shop version taps a screen point and waits a fixed second rather than for the camera. Both suites should share one reliable way to do this, so they stay consistent and future tests can reuse it.

Today AnimalTreeJobsTests has a private DragOnto that works in four steps. It clicks the named object, runs the engine until CameraHandler's cameraAnimationMoveID is empty (within 5), drags from the menu item matching "[sprite]" to the target's screen point, and then settles. ShopJobsTests does the same job another way. It taps a point that Tree() finds through "show buildingsRootProductionTree", then waits a flat second before dragging. That fixed wait is a guess about when the camera stops moving. I'll move the helper onto GameRun as a public DragOnto using Do, At and Settle, so any test with a GameRun can call it. I'm not adding a second static helper in a tests file, because this is an action on the running game and GameRun is where those live.

The shop test then has to name the tree the way "click" and "show" expect. I'll use "Apple Tree_[]", since right after planting the tree has no UID yet. Its harvest loop should click it by that name too. After a reload the tree is "Apple Tree_[Apple Tree_0]". While I'm there I'll pull out the repeated Console.SetOut capture into a Logged helper. The existing assertions have to pass unchanged on the shared helper, in particular the received BGCommand sequence and the tree stages.